The `Player.Click` helper computes its click point in two different, hard-to-read ways, and the GUITexture branch calls `GetScreenRect()` four times. I want the target position worked out once, in one uniform way, so the helper is easier to maintain. Click behaviour must stay exactly the same.

Right now `Click` builds the click point with a conditional expression. When the target has a `GUITexture`, it calls `GetScreenRect()` four separate times and takes the centre of the rect. Otherwise it scales the transform's x and y by `Screen.width` and `Screen.height`. Both arms produce a `Vector3` with z set to 0, and the resulting long ternary is hard to read. The repeated calls are also wasteful.

I'd rather choose a `Rect` first and then compute the centre with one formula. In the texture case that rect is the screen rect, fetched once. In the fallback case it is a zero-size rect placed at the scaled transform position. Adding half of zero width and height leaves that point where it is, so both cases keep their current results while sharing one centre calculation. I considered caching just the rect inside the texture branch, but that would still leave two ways of building the vector. The `Input.SetMouse` press and release around `Host.Frame()` stay as they are. A test should confirm that clicking a GUITexture still lands at its rect centre, and that clicking a plain object still lands at the position scaled to the screen.